There are no tests for gathering basil in the plains. We need them to show three things. Cutting basil with the sickle puts it in the bag and marks it on the world map. Cut basil stays gone for the rest of that day. It grows back the next day. Gathering is core to the game, and nothing guards it against regressions today.

The basil tests need the same setup the battle tests already use: start a new game and walk into the plains. GoToTheField in BattleTests does exactly that, but it is private. I'd rather make it internal and call it from the new gather tests than copy the route, since two copies of the same walk would drift apart.

There is a catch. The existing rock test in BattleTests finds its rock by taking the single active ResourcesObject in the scene. Once the plains scene is checked for a basil plant too, that assumption is fragile. If the basil is also an active ResourcesObject, probably, then Single would throw. So I'll pick the rock by RESOURCES_ID equal to ROCK_LIMESTONE_PLAINS. That states what the test means. The new tests should then check that after pressing PETAK the basil IsDied, the bag holds 2 basil, and the PLANT_BASIL_0 map flag is set. They should also check that after leaving and re-entering the plains the same day the basil is absent, and that after sleeping it is back and a second cut brings the bag to 4.